Across the Voicehandler code, several local variables and parameters have cryptic or misleading names. There is a loop variable called `a` in the spreadsheet header builder, parameters named `aA` and `aB` in the line-drawing helpers, a local `pLine` that actually holds a sound, `pNamespaceAttribute` for a generic attribute, and a misspelled `parenSection`. These names make the code harder to read and review. The names should say what each value is, and behaviour must not change at all.

In the header-building loop, each index up to `eColumn.LastEnum` is cast to `eColumn` and stored in a variable named `a`. That variable drives everything that follows. It decides which columns get skipped: actor, comment and status columns for translations, Character and Direction for language files, and the six language columns otherwise. It is also the key for `columnIndexMap.Add`, and it indexes `columnNames` and `columnWidths` via `(int)a`. A one-letter name in a block that long forces the reader to look back to the cast to remember what it holds. I'm renaming it to `column` everywhere it appears in the loop body.

Renaming is the whole fix. I'm deliberately not reshaping the skip logic, for example into a lookup set. That would mix a behavioural risk into a readability pass, and the comments already explain the filtering. The rename has to be complete within the loop, because a missed occurrence would fail to compile rather than silently change meaning. The cast, the order of `columnIndexMap.Add` relative to `curColIdx++`, and the `+ 1` offset all stay as they are.

The same kind of cleanup applies in the other files. `GetOffsetX` and `GetOffsetY` take `apElement`. `CreateLines` takes `apFrom` and `apTo`, which matches how the connector lines run from the first control to the second. `GetSound` returns `pSound`, `CreateAttribute` uses `pAttribute`, and the misspelled `parenSection` becomes `parentSection`. None of these are public member names that callers bind to. They are parameters or locals, and C# callers pass these arguments positionally, though any named-argument call sites are still worth a quick check. No new test is needed beyond the existing behaviour. A header export with and without the translation and langFile filters should still produce the same column order, widths and WIDTH value.